The 220 Einzelkalkulation screen (KABEN220), opened from the project menu in KABPR111, has no tests and probably does not work yet. Users need it to open on the first position of the project. F6 should move to the next position and stay on the last one. F5 should move back and stay on the first one. F7 should close the screen. A target unit price typed into EP_ZIEL and saved with F8 must be stored on the position, with the position total set to that price times the quantity. Without this, detail costing cannot be trusted for pricing a project.

KABEN220 declares PROREF as an unsized array, so it stays Nothing until something sizes or assigns it. The summary comment on GWNR says so directly: GWNR is Nothing until sized or assigned, "the same as PROREF and PROZUF". If the screen's load or position-loading code writes into PROREF by index before any ReDim, it fails with a null reference when KABPR111 opens it. That is the likely reason the screen cannot be driven through its keys. I still need to check which routine touches PROREF first and which indices it uses. The fix has to cover the largest index it uses.

I will give PROREF a fixed size at declaration, PROREF(9), which allows indices 0 through 9. I could add a ReDim in the load routine instead. But the array is used across several routines, and a sized declaration means it is never Nothing, whichever routine runs first. PROZUF and GWNR keep their current declarations, because nothing here points to them failing. The GWNR summary then has to say "the same as PROZUF" only, or it would be wrong.

The screen also seems to need the project's cost types. The shared fixture ImProjekt builds a project 'B06T' in KABPRO, KABPOS, KABTL and KABPOA, but it writes nothing to KABKOA. I will add two cost-type rows to the fixture: group 'A' number '1' Lohn with KAART 'L', and number '2' Material with KAART 'M'. The fixture already deletes before it inserts, so I will add a matching KABKOA delete for 'B06T' to keep repeated runs from colliding on existing rows. The other B06 tests use the same fixture. Extra cost-type rows should not change what they assert, but I will rerun them to be sure.

The first test should pin down navigation, including both ends. It presses F6 three times, then F5 three times. After each press it reads the sixth colon-separated field of the global OZAktuell. The expected sequence is "20 30 30 20 10 10". This shows that the screen starts on 10, that the third F6 stays on 30 instead of wrapping or failing, and that the third F5 stays on 10. It then presses F7 and checks through l.Offen that KABEN220 is no longer open. All of this runs as queued steps and starts KABPR111 at the end, like the other tests in this class.

The second test covers saving. It presses F6 twice to reach position 30 and records OZAktuell there. Next it calls Control.OnEnter on EP_ZIEL through reflection before setting its Value to 45.5. The screen probably only treats a field as edited once it has been entered, so skipping that step could make F8 save nothing. After F8 the form is closed. A query on KABPOS for that OZ must then show EP_ZIEL 45.5 and GP_KAL 91. That result only works if the position's quantity is 2, so it checks both the stored target price and the total calculation.

Both tests open the screen with the same mask name and share the same project rows. That keeps the setup in one place. If the cost-type insert or the PROREF sizing is wrong, the navigation test fails at the first step, which makes the cause easy to locate.